When saving or updating a player's data on the server, a failure partway through the chain of steps (archive params, stage clear, skill state, daily state) is silently swallowed, and the caller's failure callback never runs. The game can then hang or assume success. Separately, product records read from the server don't carry their critical value, so items lose that stat. Both should behave correctly.

The insert path and the update path each run a nested chain of server calls. Only the outermost call is given the caller's _failed callback; every inner step, from Insert_In_Server_UserArchiveParams or Update_To_Server_UserSkillState down to Set_To_Server_DailyState or Update_To_Server_DailyState, gets null as its failure handler. So if any step after the first fails, nothing reaches the caller. I'll pass _failed through to every nested call in both chains so that a failure at any depth reports back the same way a first-step failure does. The existing outer error branch already checks _failed for null before calling it; I still need to confirm that each inner method does the same, because callers may pass null for _failed. A test should force a failure at each inner step and check that _failed runs once and _after does not.

The product parser builds its object from hit fields such as AttackPoint and MaxHPPoint but never reads fCritical. I'll read hit["Critical"] the same way, with Convert.ToDouble cast to float and wrapped as ObscuredFloat. This assumes the server row always has a Critical column. I still need to check that, because a missing key would throw here.